Trust transactions cannot record that they reverse an earlier trust transaction. When a deposit is reversed, the new entry should point back to the original, and reading it back should show that link. Without it, trust ledgers cannot trace reversals to what they undo.

Today the billing helper can save a trust transaction through SaveTransaction with a matter, amount, method, note and trustId. GetTrustTransaction then returns the matter, bank account name and trust account name. Nothing carries a reference to a prior transaction, so a reversal is only an ordinary entry with a note. I want SaveTransaction to take an optional reversalOfId, so existing callers keep working, and GetTrustTransaction to expose it as ReversalOf. The storage and read mapping probably need the new column as well, and I still need to check where trust rows are read.

The test extends the existing trust round-trip. It saves a 1000 "Reversal" entry on the same matter and trustId "7", with reversalOfId set to the first transaction's id. It then parses the returned ID, reads the entry back, and asserts that ReversalOf equals the original TransactionId. The existing overdraft ValidationException check stays after it. That check probably still holds once the reversal has been posted, but I should confirm the balance arithmetic.